On Linux under X with no compositing manager, a window at opacity 0 is drawn solid instead of invisible. After the projected text is clicked away, the transparent feed window keeps covering the main window. Hidden feed and preview windows should really be hidden, so nothing stale blocks the operator's screen.

In clsProjector, the non-preview display path sets frmTrans.BackgroundImage to frmStill.bmBuffer and sets frmTrans.Opacity to 0. It then calls frmTrans.Show() unconditionally and counts on opacity 0 to keep the form invisible. That holds on Windows and under a compositor. Plain X ignores opacity and paints the form solid, so a feed that should be hidden still leaves a window on screen. The fix is to set frmTrans.Visible from the feed's own Visible state instead of always showing it. Opacity stays at 0 for the fade logic. I am keeping the DoEvents calls and the frmMessage.BringToFront as they are.

The same cause affects other windows. The song preview in frmSongBrowser and in frmMain's NoFadeTransitions branches needs an explicit Visible = False next to Opacity = 0. It is still shown owned first, so the ownership is kept. In the feed controller, the text window has to be brought back in front of the display window, because X draws that display window solid. A test should simulate a click on the projected text and then assert that frmStill and frmTrans are both not visible on Feed0 and on Feed1.